The Gutenberg converter does not come up usable when it is started. Its window needs a working layout: a row for each field (Filename, Title, Author, Saved as..., Font, Style), labels on the left, input boxes beside them clear of the labels, and the Convert button below the last row. Every control must sit inside the window. The module's builtins also have to work, and rebinding a module global such as `__doc__`, `open` or `str` has to reach every caller that reads its current value. Without this, the tool cannot be driven at all, either by hand or from automated tests.

The `main` class keeps its interned symbol ids (`symbol_Text`, `symbol_Controls`, `symbol_MessageBox` and the rest) and several other values in static fields: small integer constants, layout numbers and the `__doc__`, `open` and `str` wrappers. I can't find anything that assigns them. The instance constructor `public main()` is empty. So each field probably keeps its default. Every symbol id is 0, so member lookups like `Text`, `Controls.Add` or `ShowDialog` all resolve to the same wrong id. The layout numbers are 0, which stacks every control at the origin. The builtin wrappers are null.

The fix is to set these up when the type initializes, and a static constructor is the right place for that. The tests call `main.Main()` and read `main.MainForm`, `main.FilenameBox` and similar fields directly, with no instance ever built. Filling the fields in the instance constructor would therefore never run. Doing it at the top of `Main` would leave any other entry into the module uninitialized. Each symbol id should come from `SymbolTable.StringToId(...).Id`, so it matches the id the runtime interns for that name. Together with `Int0` to `Int5`, this gives the module the values it needs before any code in it runs.

For the layout I pick concrete numbers and write a short comment explaining them. Labels start at x 10. Labels default to 100 wide, so boxes start at x 120, clear of them. Boxes are 250 wide and end at 370, inside a form 440 wide. Row n sits at 25 + n·30, so the sixth row (n = 5) is at 175. The Convert button goes at (120, 210), below that row. A form height of 290 should leave enough client area for the button even after the title bar and borders. That margin is worth checking rather than assuming.

`TrySetExtraValue` is declared `virtual`. The base `CompiledModule` probably declares the same method as virtual too. If so, this declaration only hides the base method and opens a new slot. Any call made through a `CompiledModule` reference then runs the base version and skips the logic that stores into the wrapper's `CurrentValue`. As a result, rebinding `__doc__` (checked against `DocSymbolId`) or the builtin wrappers would not be seen by readers of `CurrentValue`. Making it `override` fixes the dispatch and should also clear the compiler's hiding warning. I still need to confirm the base signature matches exactly, or `override` will not compile.

There are some edge cases. Type initialization order matters: the wrappers must exist before anything reads `CurrentValue`. A static constructor guarantees that for any access to `main`. Interning is idempotent, so running `StringToId` early does no harm. The alignment the tests expect, with each box's top 3 pixels above its label's, has to come from the code that places the controls. I should check that this code uses `YOffset` and `RowHeight` consistently for both labels and boxes.

The tests should start the program the same way it starts itself, then check the result once the window is idle. The title should be "Gutenburg Converter". The label texts should appear in row order. Each box's top should sit 3 pixels above its label's. The first four boxes should be `TextBox` instances. The font and style combo boxes should hold "Roman"/"Swiss" and "Justified"/"Not Justified", with the first item of each selected. The button texts should be "Convert" and "...". Every control's bounds should lie inside the form's client rectangle. It would also be worth pinning down that rebinding a builtin through the base-class entry point is visible through `CurrentValue`.